The upgrade tools tests cannot check what actually reaches a printer. Mono refuses to print without an installed printer, so print paths are exercised only indirectly. Tests should be able to print to a real test printer and inspect the job that was sent.

Today the support class offers no printer. Tests that print have to work around Mono. The label test sets its label printer to "Label printer" and drives the print document handlers onto bitmaps. Its comments put this down to Mono refusing print without an installed printer. The project now has a stub CUPS queue that saves each job as a file. I want the support class to name that queue and to offer a helper that runs a print action and returns the PostScript text of the job it sent.

The helper lists the existing .ps files in /tmp/bradelix-printer before the action runs. This lets it return only the file that is new afterwards. CUPS writes the file asynchronously, so the helper polls 100 times with a 100 ms sleep and throws TimeoutException if no new file appears. A file could be read while it is still being written; that is probably acceptable for now. The helper assumes the directory exists, which still needs a check against the stub setup.

The label test switches to PrinterName. Its comments change, because the remaining obstacle is that Mono's print preview keeps the print controller for itself, not that no printer is installed. Tests using the helper should assert on content inside the returned PostScript.